The test suite stalls for a minute or more at several points. It waits out an assumed limit of one SMS code per phone per minute before asking for a second code. That limit no longer applies, so these sleeps only slow every run. The tests should request codes immediately.

In Payer, the helper registers six users, gives each a default address and then sleeps for 61 seconds. Only after that does it post AccountDefault/VerificationCode for each phone and set the pay password. The comment justifies the sleep with the SMS gateway allowing a new code only after 60 s. That assumption has gone away, so I can drop the Thread.Sleep and cut the rate-limit clause from the comment. The rest of the loop stays as it is. Each request must still return Code "0", and that assertion now shows that an immediate second code is accepted.

The same wait pattern appears elsewhere and goes with this. WalletShop.PayPassword sleeps until 61 s after registration, and it loses its timestamp and its System.Threading using. AccountJobsTests shares a lostUser and a payUser behind SmsAgainAllowed. Those tests can now create a fresh user each, which also ends the sharing of static state between them. I still need to check whether this file still needs System.Threading for anything besides the sleep.